The PDF stream type is named ContentStream2, and the base class of function objects is named cxa. Neither name says what the type is. Readers of the sampled and PostScript function code cannot tell what these classes are. Give both types descriptive names across the codebase, without changing behaviour.

ElementStyle derives from cxa and takes a PropertyBag. It parses that bag twice: once for the style name, and once cast with "as" to ContentStream2. The cast gives null when the bag is not a stream, and the stream overload of Parse returns early on null. That null handling must stay exactly as it is. PathAnnotation relies on the same cast to decide whether it has a program to tokenize. I am only renaming, so no logic changes. The new names are PdfStreamObject for the stream type and PdfFunctionBase for the function base class. The comments that describe the cast also name the type, so they must be updated to match.

The stream type is used widely. It appears in fields, constructor parameters, the StreamFactory delegate, dictionary and HashSet generic arguments, and casts in the image writers, font, signature and layout code. Every reference has to move together, or the build breaks. A rename leaves a string-based lookup of the type name unchecked, so those probably need a look. A test should confirm that functions still build from both plain dictionaries and streams, with the null path intact.